Several tests that need the server running on altered seed data each copy the same steps: load Data.xml, edit it, save it to a temp file, and restart the server on that file. Each test also picks its own restore call. I want one shared way for a test to start the server on modified data and then go back, so these tests stay short and consistent.

Right now ServerFixture has Reset, which restarts on Bin's Data.xml, and Start(dataFile). Three tests repeat the same loading and saving by hand. One writes NoInvoiceStock.xml to the temp folder, one writes InvoiceWithoutAmount.xml there, and one writes Paid.xml into its own folder. Two of them restore with server.Start(Path.Combine(ServerFixture.Bin, "Data.xml")) instead of Reset, which does the same thing. I'll add a StartWith method that takes an Action<XElement> and gives the test the document root to change. It saves the result to a temp file with a Guid in its name, so no two runs or tests share a fixed filename, and then calls Start on it. Passing the root means callers no longer need their own data.Root step.

Then each test calls StartWith with a lambda and calls Reset in finally. The test files drop the using directives they no longer need, and the fixture gains System.Xml.Linq. The temp files are never deleted, which I accept for now. These tests should still check the same behaviour as before.